When a region material is made from a texture, whether from a file name or from raw texture data, and persistent or not, the caller gets the SurfaceFinishing associative material as the base unless it passes an association. Materials built elsewhere in the framework (the material library, sanitary variations) start from different base associations. Texture-based region materials should start from the general default base material unless a caller explicitly asks for another association.

Today every texture-based factory here has an optional MaterialAssociation parameter that defaults to SurfaceFinishing. That covers the public Create(textureFileName, persistent, association), the private CreateNonPersistent, CreatePersistent and the private Create(byte[] textureData, MaterialDetails details, association). The last one hands its association to Get.MaterialsManager.GetAssociativeMaterial to build the base material. The public Create passes its association down to CreateNonPersistent, so any caller that leaves out the argument gets a surface-finishing base. That seems to be a leftover choice, not a deliberate one. In the same pass, the material library conversion moves from MaterialAssociation.Image to Default, and the sanitary loader moves its fallback from None to Default.

The fix is to change all four defaults to MaterialAssociation.Default. I want them to agree, so the same call never gets a different default depending on the path it takes. I am not removing the parameter, so callers that pass SurfaceFinishing explicitly keep their behaviour. The XML summary above the byte[] overload still says the association defaults to SurfaceFinishing and needs updating too. I should check that MaterialAssociation.Default exists and that GetAssociativeMaterial handles it, and look for callers that silently relied on the old default. A test should check that creating a region material from a texture with no association gives the Default associative base, and that an explicit association is still honoured.